In the SearchML code, several local names say nothing about what they hold. In the markup-cleaning routine, one list is named "temp" but holds the filtered tokens. In the character filter, a string named "temp" holds the HTML-decoded text. The same kind of cleanup is wanted across the related files. The goal is code that reads clearly where each value comes from, with no change to output or behaviour, so later fixes to this parsing logic are less error-prone.

In the method that cleans markup, the loop over getNextToken collects pieces into a list called temp. It adds a "\n" for paragraph tags, keeps only tags whose name starts with "r" or "t", and passes text through FilterInvalidChars. A second loop then walks temp as token2 and rebuilds the output with a StringBuilder. It tracks one openTagName and drops mismatched closing tags. Inside FilterInvalidChars there is another local named temp: the result of WebUtility.HtmlDecode, which then sizes the builder and feeds the character loop. Two unrelated values share the same vague name in one file.

I am renaming the first to tokens, because it really is the token stream consumed by the second loop. I am renaming the second to decoded, which is what it is. I considered folding the two loops into one pass to remove the list entirely. But the flattening logic depends on seeing filtered tokens, so restructuring would risk a behaviour change. I also leave token2 as it is to keep the edit small. Nothing outside these methods refers to the locals, so no callers need updating. The early return when the text contains no "&#" stays unchanged. Existing tests of the cleaning and filtering output should pass unchanged. A quick check that a paragraph produces two line feeds, and that invalid numeric references are still replaced, is enough to confirm the rename kept the behaviour.